In IgnoreSectorBlockNew, the branch that lets the owner pass through all three far edge blocks (start wall and left/right sector blocks) runs when the camera-block type is None. "None" should mean no ignoring. The all-ignore case must be tied to an explicit value that says so, and it should behave the same way as the older IgnoreSectorBlock component.

Today IgnoreSectorBlockNew fetches the far start wall and the far left and right camera blocks from IgnoreGameObjectManger. When m_ignoreCameraBlockType equals IgnoreCameraBlockType.None, it sets ignoreStartWall, ignoreLeftSectorBlock and the rest to true. Tying "ignore everything" to None reads backwards, and an unset or default field quietly ends up ignoring every block. The sibling IgnoreSectorBlock is being moved the same way, off its Default value and onto AllIgnore. So I key this branch on IgnoreCameraBlockType.AllIgnore and fix the comment to match.

I'm choosing a dedicated value instead of reusing Default so both components agree on one meaning. The enum probably needs the AllIgnore member if it doesn't have it yet. Objects serialized with the old value will likely now fall into a different branch. Prefabs and scenes that relied on None meaning "ignore all" need checking and probably re-setting. A test should confirm that AllIgnore sets all three ignore flags and that None sets none of them.